The character select mode is hard to follow and hard to maintain because its local variables carry meaningless names such as num, num2, num3, num4, text, text2, text3 and flag. These appear in the mode setter, the name-change result handler, the main and delete menu builders, the select-and-connect path and the background loader. A reader has to trace every assignment to learn what each value holds, and that makes review and later fixes risky. I want the locals to have names that say what they mean, with behaviour left exactly as it is.

Right now setModeChrsel keeps the previous mode in chrsel_MODE and logs it, and it uses a bool called flag to enable the character buttons only in SELECT mode. The main menu builder adds up num from num2 (characters), num3 (empty slots below m_slotMax), a separator, a delete entry and back-to-title. It then fills m_menuData using the cursor num4. The connect path loads text (name), num (class), num2 (level), num3 (zone), num4 (zone image), text2 (map name) and text3 (progress label), and the opening check uses flag. The delete menu uses num, num2 and num3 again for count, characters and cursor, and the background loader keeps the image-or-zone id in num. Each num means something different depending on the method, and the comments even have to explain the counting in prose.

The fix is renaming only. Each method gets names taken from its role: prevMode, selectEnabled, resultMessage, menuCount, charaCount, emptySlotCount, menuIndex, charaName, classId, level, zoneId, zoneImageId, mapName, progressLabel, openingPlayed and bgZoneId. I'm choosing this over a larger refactor, for example pulling out the duplicated zone and progress-bar setup shared by the two connect branches, or lifting the repeated m_charaSelList[i] access into a local. Those changes would tangle the rename with real control-flow changes and make the review harder. A pure rename can be checked by matching each use one-to-one.

I need to be careful about names that are already in scope. classId, level and zoneId must not clash with fields or parameters in the select-connect method. Since fields are reached through this. and the parameter there seems to be m_selParam, plain locals should be fine, but the compiler will confirm it. menuPos already exists in the background loader, so I use bgZoneId there rather than anything close to menuPos. In the two menu builders, menuCount and charaCount are declared separately in each method, so reusing the names is fine.

Behaviour that has to stay exactly the same: the empty-slot count is only positive when charaCount < m_slotMax. The separator is added when either count is positive. The delete entry requires characters and !isWLFreeMember(). The opening shortcut test stays !openingPlayed && (classId >= 5 && classId < 14 || level > 1). Tips show at level <= 5. A zone image id <= 0 falls back to the zone id. The delete menu's count still adds m_slotMax only when the list is not null. I also keep the quirk that its filler loop runs m_slotMax - charaCount times, without adding any fix.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The comments already describe the logic in terms like "characters", "empty slots" and "menu index", so they now line up with the code and need no edits.

For tests, since nothing should change, the useful checks pin down current outputs. The main menu length is 7 for 2 characters with m_slotMax 4, and the delete menu has 7 entries for 3 characters with m_slotMax 5, as the comments state. The character entries come first, so m_menuPos matches the last selected id. The SELECT_CONNECT path sets m_toZoneId, m_toMapName, m_toZoneImageId and the progress label the same way for both the challenge-map and normal data sets. The name-change dialog text differs depending on whether m_resultCode is at least zero.